A test that shows the main window leaves something running after it finishes. Showing the window for the first time starts the auto re-logon timer and registers a relay server that nothing answers. Later tests can then be interrupted by a "No Connection" message that has nothing to do with what they check. Each test that shows the main window should clean up after itself, so that tests stay independent of one another and of the order they run in.

Right now the test inserts its ORDERS row and calls mdi.Show(). It opens an MDI child, and in the finally block it only closes the child and hides the window. Showing the main window the first time probably adds an entry to clsVariables.loginParameters and dials it through the re-logon timer. No relay is listening in the test, so the timer keeps going and later gives up with "No Connection", which lands on whatever test is running at that point. Hiding the window does not stop that timer.

I'll take a snapshot of the loginParameters keys just before mdi.Show(). In the finally block I'll call clsBALCommon.gobjclsFunction.StopTmrAutoReLogon() and then remove only the keys that were not in the snapshot. Clearing the whole dictionary would also drop entries that other setup put there on purpose. Stopping the timer first means it can't fire halfway through the removal. The sibling test that shows the main window needs the same cleanup. The logon tests should also stop the timer, clear the entries and unhook StartStreamerLogin, because their logon form is the one that would show the message. A test that overwrites the proxy port should restore it, since a reconnect dials that port. To check the fix, I'd run the main-window tests before the logon tests and confirm that no "No Connection" appears.